In the blast damage code, the local that holds the final damage amount is called "falloff". That reads as if it were a falloff factor, yet it is an absolute damage value, including a flat 1000 inside the lethal radius. It should be named for what it holds, so the calculation is not misread as a multiplier and misused later.

The variable "falloff" is assigned either 1000 when dist is within lethalRadius, or a Mathf.Lerp from maxDamage down to 15% of maxDamage across the band from lethalRadius to radius. It is then passed straight into DamageInfo as the damage amount. Nothing scales it afterwards, so "falloff" is misleading: a reader could take it for a 0–1 factor and try to multiply it by maxDamage. The comment above it already describes the result as "damage". Renaming the local to "damage" makes the name match the comment and the DamageInfo argument. I prefer this to restructuring the calculation into a separate factor, which would change more code for no behavioural gain.

This is a pure rename inside one method, so the computed values, the kick vector built from blastShare, and the TakeDamage call stay the same. Any existing test should still pass. A test should check that damage is 1000 inside lethalRadius and about 43 at distance 3.6 with radius 5, lethal radius 2.2 and max damage 75.